The background-hosted element's Measure reads the element's DesiredSize directly from the calling UI thread, while the element lives on and is measured by a separate background dispatcher thread. That cross-thread read is unsynchronized and can touch the element from the wrong thread. Measure should instead return the desired size from the previous background measure, without accessing the element off its own thread.

Right now Measure takes _syncObject only long enough to check that _element is not null. It then queues InnerMeasure on the background dispatcher with BeginInvoke and returns _element.DesiredSize. That read happens on the caller's thread, outside the lock, against an element owned by another dispatcher. The comment already admits the value is from the previous background measure, but reading it straight off the element is a cross-thread touch. It probably works only by luck, or it fails a thread-affinity check, depending on how the element guards access. Marshalling the read with a blocking Invoke would fix affinity but defeats the non-blocking design.

So I'll keep the value myself in a new _desiredSize field. InnerMeasure runs on the background thread, and after _element.Measure it writes _element.DesiredSize into that field under _syncObject. Measure copies the field inside the same lock it already takes, then returns the copy. Before the first background measure finishes, the field is the default Size rather than whatever the element reported, which fits "previous measure" semantics. The existing origDesiredSize comparison, which re-triggers a host measure on change, keeps working. A test should measure twice and check that the second call returns the size computed by the first background pass.